The Criterion constructor parses a leading comparison operator (<>, <=, >=, <, >, =) off a text criterion, such as a COUNTIF-style condition. It does this with a long chain of near-identical branches, and the "=" case never sets Operator explicitly. A criterion like "=5" therefore depends on whatever Operator already held. I want every prefix, "=" included, to set its operator explicitly, with the operand handled the same way, so the parsing is uniform and easy to extend.

When the criteria value type is 4, the constructor reads the text and walks an if/else chain of StartsWith checks. Each branch sets a prefix length, and all but the "=" branch also set Operator. A shared block then takes the remainder and makes Operand a numeric CalcValue if it parses as an invariant-culture float, or a text CalcValue otherwise. The "=" branch only sets the length and leaves Operator as it was. I need to check whether that is reliably Equal from earlier in the constructor. Either way it is an implicit dependency, and it sits inside six copies of the same pattern.

I'll replace the chain with two parallel tables, one of prefixes and one of operator constants, and loop until the first match. On a match I set Operator, strip the prefix, build Operand, and break. Order is the key edge case. "<>", "<=" and ">=" must come before "<" and ">", or "<=5" would read as LessThan with operand "=5". I'll keep that order and state it in a comment. Text with no recognised prefix matches nothing and leaves Operator and Operand untouched, as the length-zero path does today. A bare "<" gives an empty remainder, which fails TryParse and becomes an empty text operand, the same as now. No other files change, but I should check whether other code relies on Operator's default.

Tests should cover each prefix. They should check that "<=5" and ">=5" give the two-character operators with numeric 5, that "=5" gives Equal explicitly, and that "<>abc" keeps a text operand. Text with no prefix should leave both fields unchanged.